In network play, when the player's cloud hides without a strike, code that subscribes to CannonManager.OnMiss after the manager has set up is never notified. Every current OnMiss listener should be told about the miss, whenever it subscribed.

In the network branch of setup, CannonManager subscribes `OnMiss` itself to `PlayerCloudController.OnHide`. Inside its own class the event name stands for the delegate field, so this copies whatever invocation list `OnMiss` holds at that moment. If nothing is listening yet, which is probably the usual case, the copy is null. Anything that subscribes later is left out. The matching `-= OnMiss` in teardown has the same flaw: once the list has changed, it may not match the delegate that was added.

I will hook a small private method to `OnHide` and unhook it in teardown. It reads `OnMiss` when the cloud hides and raises it with a null check. The add and remove then use the same method and always pair up. The test should subscribe to `CannonManager.OnMiss` after the online game has started, earn a cloud, wait until the player cloud image is disabled, and assert exactly one miss.